The routine that finds the highest installed .NET Framework version by reading the NDP setup key under the local machine's registry leaks registry handles on every call. The remote base key, each version subkey and each nested subkey are opened but never closed. Only the NDP key itself is released. Since this runs in a long-lived client, the leaked handles add up over time. The lookup should release every key it opens and return the same version string as it does today.

Today the NDP key is opened with a chained call: RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") followed directly by OpenSubKey. Only the result of OpenSubKey sits in the using block. The base key is never disposed. Inside the loop, every subkey whose name starts with "v" is opened into mainKey. When mainKey has no Version value, each of its children is opened into subKey. Neither mainKey nor subKey is ever disposed, so every pass leaves several native handles waiting on the finalizer.

I'll split the chained call into two stacked using statements so that baseKey gets its own scope. I'll also wrap mainKey and subKey in using blocks. A try/finally would do the same job, but it would be noisier. The comparison logic stays the same. The continue that skips keys which already have a Version now sits inside mainKey's using block, and using still disposes the key on that path.

One edge case is that OpenSubKey returns null when a key is missing, and using on a null reference is fine. The existing calls such as key.GetSubKeyNames() already assume the key exists, so I'm not changing that behaviour. The surrounding try presumably catches that failure. A test should check that the returned version string stays the same on a machine with several framework entries, and that repeated calls do not increase the process handle count.